Several identifiers in the message and projector code are misspelled. The enum of projector return codes is named `_e_ProdrectorRet`. The optional owner-window parameter on `ShowMessage`, `ShowEngineErrorMessage`, `ShowFormatMessageNumber` and `ShowFormatMessage` is spelled `onwer`. The firmware window keeps its chosen path in a field named `filePtah`. These typos make the code harder to search and read, and they spread into callers and tests. They should be spelled correctly everywhere they appear, including every reference to them. How the program behaves at run time must not change.

At present the model class declares `_e_ProdrectorRet`, which holds a single member, `RET_FAILURE_DOWNLOAD = -1001`. The four message helpers each take a trailing `System.Windows.Window onwer = null` and pass it straight to `ShowMessageCore`. Nothing is broken in terms of behaviour. The names are misspelled, and anyone searching for "Projector" or "owner" misses these spots. The goal is to rename them to `_e_ProjectorRet` and `owner` with no change to logic.

For the enum, the rename breaks every reference to it. In this file I only rename the declaration. The firmware window compares `ret == (int)MppApi._e_ProdrectorRet.RET_FAILURE_DOWNLOAD`, and the test `ResultCodes_EachReachTheirOwnBranch` casts the same member. Both must move to the new name together with the declaration, or the build fails. I will search the whole project for any other use of the old name before finishing. The member name and its value of -1001 stay as they are, so the comparison logic in the caller is unaffected.

For the parameter, a rename inside the method signatures is source-compatible for positional callers. The call sites I know of pass `null` positionally as the last argument. The risk is a caller that uses the named argument `onwer: someWindow`, which would stop compiling. I need to search for `onwer:` across the solution and update any hits. Inside each method the only use of the parameter is the `ShowMessageCore(onwer, ref info)` call, so each body changes in exactly one place. That includes `ShowEngineErrorMessage`, where the call sits inside the `bIsNonShow != true` branch. The nearby comments, which say that a suppressed message returns 0 and that `ShowFormatMessageNumber` does not check for empty title or text, still describe the code accurately and stay as they are.

The `filePtah` field in the firmware window belongs to the same cleanup. It is read in `Btn_SelectFile_Click` and inside the `Task.Run` lambda that calls `MppApi_UpdateFirmware`. I rename it there, including the two comments that mention it by name. The comments describe a real quirk: the field keeps the last dialog path even when the header check fails. I keep that description accurate rather than altering the behaviour, because this is a pure rename.

I considered adding an `[Obsolete]` alias for the old enum name to soften the break. The enum is a nested public type, and as far as I can tell it is used only inside this solution, so a clean rename with every caller updated is simpler and avoids leaving the typo behind. There is no serialization of the enum name that I am aware of, but a quick grep for the string "Prodrector" in resources or config will confirm that nothing looks it up by name.

Tests need little new work. The existing test already asserts that `RET_FAILURE_DOWNLOAD` falls outside -18 to -1 and that the raccoon Wi-Fi codes are distinct. Once it refers to the renamed enum, it pins down that the value and its branch still compile and behave the same. A successful build of both the application and the test project is the main check that no reference was missed.